Report template import is not usable from the SDK as designed. The interface exposes the operation as ReportTemplateImportAsync, while the intended multipart implementation, ImportAsync, sits in a file that is kept out of the build because the helpers it relies on do not exist. Callers should be able to call ImportAsync on the report template operations with the file bytes and import settings. The file and settings should reach the service's Import action, and the call should return the import result. This matters because importing templates from a file is a supported workflow.

Today the interface declares ReportTemplateImportAsync, and the header comment of the excluded file names the built copy of it in ReportTemplateOperationsAsync.4.cs. The real ImportAsync body lives in that excluded partial. It builds a MultipartFormDataContent with a "file" part and a "settings" JSON part, then posts it through PostRawAsync and JsonHelper. Neither helper exists, so the method cannot compile. I still need to look at what the built ReportTemplateImportAsync actually sends, because it probably does not produce this multipart shape. The file payload plus a settings object is not an entity, so the OData entity pipeline does not fit.

So I am supplying the missing pieces rather than bending import into the action pipeline. The HttpOData client gets a PostRawAsync that posts content as-is to a path relative to the service root and returns the body as a string. The operations base gets a protected PostRawAsync that wraps it in ReAuthenticateIfNecessaryAsync and CallOnHttpODataClient. JsonHelper serializes and deserializes through TypeSerializerFactory with the SDK's own JSON context, so the request and the response share one convention. With those in place, I move ImportAsync into the built file, drop it from the excluded one, update that file's header comment, and rename the interface member to ImportAsync.

Several details need care. The ByteArrayContent must lose its Content-Type before it is added. The part must be named "file" with the file name "webconfig". The path must be exactly "ReportTemplates/ValvaTo.Select.Extractions.Import". SerializeObject calls value.GetType(), so a null settings argument will throw. If reauthentication retries, the lambda hands back the same content instance, which is worth checking. A test should pin down the request URI, both part names, the missing Content-Type on the file part, and the settings JSON. It should also confirm that a sample response deserializes into ReportTemplatesImportResult.